When a callback such as certificate verification runs during connect, code inside it sometimes needs to ask the RDP client about its own state, for example whether it is connected yet. Such a nested call from inside a callback should get a correct, prompt answer rather than stalling the connection. Today this does not reliably work, and it should, because real applications naturally query the client from their handlers.

The end-to-end test wires up handlers on `app` for authentication, certificate checks, cursors, region updates, resizes and so on, then drives a full session against the helper process and checks the ordered `events` list. The handlers record events, set signals or fill in replies; none of them calls back into `rdp` while the helper is waiting for its answer. The helper is probably blocked on the callback's reply at that point, so a nested request from the handler has to be served while that wait is outstanding. Otherwise the session probably stalls until the waits in the test expire. Supporting this likely means the request-and-reply plumbing on both sides must keep serving incoming messages while a call is pending. That lives outside this test and still needs a look.

For the test, I make the certificate handler read `rdp.Connected` and append it to the recorded line, marking it as a call back into the helper. During verification the session is not yet established, so the expected entry becomes "certificate 127.0.0.1 False". That pins down both that the nested call returns instead of hanging and that it reports the state as it is mid-handshake. The rest of the expected sequence stays as it is, which confirms that the nested call leaves later callbacks and their order unchanged.